Deleting a tunable white from the DOIP table makes RemoveTunableWhite return null even when the device was actually removed from TunableWhites. Callers cannot get back the device they just removed. The method should return the removed device from either table, and null only when neither table holds it.

Right now RemoveTunableWhite calls RemoveDevice on DoipTable.TunableWhites and only checks whether the result is null. If it isn't, the value is thrown away and the method falls through to `return null`. The TempFunctions fallback is the only path that returns anything. The old comment even describes this behaviour, but it is wrong from the caller's side: a successful removal from the main table looks exactly like "not found".

The fix is to keep the result of the first RemoveDevice in a local, still fall back to TempFunctions when it is null, and return that local at the end. Reaching the end means either the device came from TunableWhites or neither table held it, so the local gives null in the second case without an extra branch. The comment needs rewording to match. A test should add a tunable white through AddTunableWithWithDimmers and assert that RemoveTunableWhite on its address returns that same instance. It should also assert that TunableWhites is empty afterwards.